The service screens fill in the months since production, sale and last maintenance by calling the date-difference helper in QUADEDOR.SVCCommon. That helper has no test, and the test class still says the helper is pending until part 017 builds. Now that it builds, the month count should be pinned down. A started month counts as a whole month, either order of the two dates gives the same result, and an empty date stored as the 1900-01-01 placeholder gives 0. This matters because these numbers appear directly on the service screens.

The test class covers parts 010, 017, 058 and 015. Its summary still says the service screens' helper waits in TdsAndSysTests.cs.pending until 017's SVCHelper builds. Other parts of the tree now make that build possible: the ToolButton enum gains Ok, Modify, Import and Insert at the end, and the SYS03 screen uses ToolButton.Ok. I add a using for QUADEDOR.SVCCommon, reword the summary to name SVCHelper (017) as covered, and add a fact for DiffDate next to the login-key test. I keep it in this partial class instead of moving the pending file back wholesale, so that one clear behaviour is pinned first. Whatever else is in the pending file still needs a look.

The cases are chosen to fix the rounding. Jan 15 to Mar 20 2023 must give "3". The same pair reversed must also give "3", so the order of the arguments must not matter. Jan 15 to Mar 14 must give "2". Together these put the boundary on the day of the month: a day past the start day begins a new month, and a day short of it does not. The 1900-01-01 placeholder against a real date must give "0", not some huge count. The results are strings, which probably mirrors how the screens put them straight into cells. I assert the exact text and do not parse it.